The test project has two near-identical fake dialog classes. The protocol tests define a private one that answers message boxes and file pickers. The settings-and-update tests define a private one that answers message boxes only. Both record every message shown, and their bodies are copied line for line. Any change to how the program's dialog services look means editing both, and a test in another class that wants a recording dialog has to write a third copy. I want one shared test double for the message and file dialogs that every test class can use. The tests themselves should behave exactly as they do now.

The protocol tests currently nest a private sealed class `Dialogs`. It takes the open-dialog paths and the save path in a primary constructor and implements both `IMessageDialogService` and `IFileDialogService`. Every message method appends the text to `Messages`. The question and confirmation methods answer false, and `ShowAsync` returns `ButtonResult.None`. The open-file method hands back the fixed paths. The save method remembers `suggestedFileName` in `SuggestedName` and returns the fixed save path, which may be null when a test wants a cancelled save. The settings-and-update tests have their own private `RecordingDialogs` with the same six message methods and no file side.

The duplication exists only because each class grew its own fake. The message half is identical, so the obvious move is one internal class in its own file in the test namespace. The richer shape is the one to keep, since it covers both interfaces. I'll call it `RecordingDialogs`, because that name says what it does, records what it's shown, better than the bare `Dialogs`. A shared abstract base class, or keeping one nested class and making it internal, would be lighter. But a nested type referenced from another test class reads oddly, and a standalone file is where other test classes would look first.

The settings tests construct their fake without arguments, so the merged class needs the file arguments to be optional. I'm giving `openPaths` a default of null and `savePath` a default of null. Null for `openPaths` has to become an empty array in `ShowOpenFileDialogPathsAsync`, because callers of `IFileDialogService` probably expect a non-null array. Null for `savePath` should pass straight through, since the cancelled-save test relies on it. Because the old settings fake implemented only `IMessageDialogService`, passing the merged one wherever that interface is expected still type-checks. It just also satisfies `IFileDialogService`, which those tests never use.

In the protocol tests, every `new Dialogs(...)` becomes `new RecordingDialogs(...)` with the same arguments. That covers the PDF protocol test, the base-point selection test with an empty open list and no save path, and the two-file cancelled-save test. The `NewMainWindowViewModel` helper changes its parameter type and still passes the same object as both the message service and the file service. The nested class comes out entirely. In the settings tests, the private `RecordingDialogs` is deleted. Its uses should then bind to the shared one by name without edits, but I still need a look to confirm nothing there relied on it being the only `RecordingDialogs` in scope. The new file needs `using` directives for `Avalonia.Platform.Storage`, `MsBox.Avalonia.Enums` and `SELDARIX` to see `FilePickerFileType`, `ButtonResult` and the service interfaces. A stray blank line in the `SELDARIX` source near the `TemplateWorkView` event section is worth tidying at the same time.

The main edge is behavioural equivalence. Defaults must not change what any existing test observes. The only new code path is the null-to-empty conversion for open paths, which no current caller hits, since every protocol test passes an explicit array. Visibility goes from private to internal, which is fine inside the test assembly.

No new test is needed, because the point is that the existing ones keep passing unchanged. The assertions already pin the behaviour down: the PDF test checks the suggested file name and recorded messages, the base-point test checks messages and dialog results, the cancelled-save test checks that nothing is written, and the settings tests check their update messages. If they all pass after the move, the shared fake reproduces both old ones.